Saving a machine to an .mtd file does not write its static geometry correctly. The element nesting is wrong, so the stationary models (for example the sample machine's base) do not survive a load-then-save round trip. Saved files should keep the static parts, with their model references, in the expected machine structure. Empty lists should add nothing.

In this writer, the static element list already has an end handler, VisitStaticElementListEnd. It moves m_lastParentNode up two levels, to ParentNode.ParentNode. Nothing on the start side creates those two levels, though, so the model entries end up under whatever node is current. The climb then lands in the wrong place and later siblings go astray. The fix is a matching start handler that appends a "machine_part" element, descends into it, and then opens a "model_list" under it. The model_list step is the same as for the geometry element list, so VisitStaticElementListStart can delegate to VisitGeometryElementListStart instead of duplicating it. That keeps one push per level that the end handler pops.

For an empty list, both start handlers return false and create nothing. I still need to confirm that the base visitor skips the end call when start returns false. Otherwise the two-level climb would run with nothing pushed. The end handler for the geometry element list also needs a look, to make sure it pops exactly one level. A test should load the sample machine, save it, reload it, and check the static element's file name and colour. A second test should save a machine without static elements and check that no empty machine_part appears.